The layers list carries its own "populating" flag just to ignore selection changes while it refills. That is extra state to keep right. If a refill ever stops partway, the flag stays set and later clicks no longer switch the current layer. Selecting a row should always change the current layer.

Today PopulateLayers sets _Populating, clears and refills _Layers, selects the index of document.CurrentLayer(), and then clears the flag. Layers_SelectedIndexChanged ignores events while the flag is set. Besides the one from Items.Clear, the only event it hides is the one from programmatic selection, and that one would just set CurrentLayerName to the name of the layer that is already current. The handler's SelectedIndex >= 0 check already covers Items.Clear and a current layer that is not found (IndexOf giving -1). So I'll drop the flag and keep only the index check. Nothing is left that can get stuck.

The risk is feedback. If the CurrentLayerName setter raises a change that calls PopulateLayers again even when the value hasn't changed, the handler could loop. I still need to check that the setter does nothing when the name is the same. A test should show that populating leaves CurrentLayerName unchanged and doesn't recurse, and that picking a row updates it.